The ToString output of this beam control type, showing Id, Shape and Properties, depends on the current thread culture instead of being culture-invariant. The formatting can also misbehave or throw when the shape or property text contains braces. The output should be invariant and predictable for any content.

Right now ToString nests two string.Format calls. The inner call does the real substitution of Identifier, Shape and Properties into "Id: {0}; Shape: {1}; Properties: {2}", but it uses the current culture. Its result is then passed as the format string to an outer Format that has CultureInfo.InvariantCulture and no arguments. So the invariant culture never affects any value. Worse, any brace in Shape's or Properties' text is read as a placeholder by the outer call, which can throw a FormatException or mangle the output. The comment even admits this.

The fix is to drop the inner call and use one Format with the invariant culture, the template and the three arguments. That keeps the existing CA1305 suppression and the "-" fallback when Identifier has no value. A test should check that the output does not change when the thread culture changes. It should also check that braces in Shape or Properties come out literally and do not throw.